In our compiled EF Core model, many navigations are marked as eager loaded. Examples are Attribute on the EAV value types, History and the matching StringFields/TimeFields collections between DeviceHistory and its value rows, Device and Incompliances, and User on RequestLog. As a result, every query on these types quietly joins in related data nobody asked for. Loading a history pulls in all its values, and loading a value pulls in its attribute. We want these relationships loaded only when a query explicitly asks for them, so queries stay lean and predictable. The doc comments should stop promising eager loading.

Right now, CreateForeignKey1 in this compiled-model file sets up the FK from an EavValue<string> to its EavAttribute and then adds the Attribute navigation with eagerLoaded: true. CreateForeignKey2 links HistoryId to the history entry's Id with ClientSetNull and adds two navigations with eagerLoaded: true: History on DeviceHistoryString and StringFields on DeviceHistory. Because these are flagged as eager, EF Core adds them automatically to every query on the type. Loading a DeviceHistory therefore drags in all its string fields, and since the same holds for the other value types, probably its time fields and the rest as well. Each value row also joins its attribute. That is the unwanted cost.

The fix is to flip eagerLoaded to false on these navigations. Two alternatives come to mind. One is to leave the model alone and tell callers to use IgnoreAutoIncludes. That puts the burden on every query site and is easy to forget, which is exactly how the heavy queries arise. The other is to change only the hottest relationship. But the same pattern repeats in sibling files for DateTime values, AttributeChoice values, Device/Incompliances and RequestLog.User. Doing it piecemeal would leave the behaviour inconsistent across value types. So I turn it off uniformly. These files are compiled-model output, and the source configuration that marks them AutoInclude probably needs the same change. Otherwise the next regeneration brings eager loading back. I still need to check where that configuration lives.

The doc comments have to follow. The summary on CreateForeignKey2 currently ends with "all eager loaded", and sibling files carry comments that explain the eager joins. Those become false and must be trimmed to describe only the FK and navigations. Nothing else in the calls moves: the property and field lookups, the ClientSetNull delete behaviour, and the onDependent flags stay as they are.

The main risk is code that quietly relies on the auto-include. That would be code reading value.Attribute.Name, history.StringFields, incompliance.Device or log.User after a plain query. With eager loading gone, those references come back null, or the collections come back empty, unless the entities were already tracked. I need to search the callers and add explicit Include calls where the related data is really needed. Relationship fix-up between History and StringFields still works for entities loaded into the same context, since both navigations share the one foreign key.

Tests should check that a query for a DeviceHistory without Include leaves StringFields unloaded. The same goes for a query for EavValue<string>, which should not populate Attribute. With an explicit Include, both should load. A model-level assertion that IsEagerLoaded is false on these navigations would guard against a regeneration turning the setting back on.